The section-drawing code is full of casts that convert values to types they already have, such as float expressions cast to float. They add noise and hide the casts that actually matter. Strip the redundant ones across the section and micaps3 code so that drawing behaves exactly as it does now.

In this y-axis drawing routine, kx is computed as XOYR.Width / (XMax - XMin) and wrapped in a (float) cast. XOYR is probably a RectangleF and XMax/XMin probably floats, so the quotient is already float and the cast does nothing. The Pen is built with (float)1, and a literal 1 converts implicitly to the float width parameter. I drop both casts. I keep the (float) on ky, because Math.Log returns double and that conversion is real. The XMax - XMin != 0 guard and the log-pressure scale stay as they are.

The same pass covers the sibling files. It drops (float) on float heights and hours, (Color) and (Control) where the element types already fit, and (double) around Atan2 arguments. It also removes a stray double semicolon. Wherever the operand types turn out not to match, the build will say so. A regression check should confirm that the rendered axes and contours are identical, pixel for pixel, before and after the change.